Choosing a quotation by clicking one of the order cards does not fully load it. The lines come through, but the cost center, date, cashbox, cashier and the temporary invoice header stay as they were. Picking a quotation another way loads all of that correctly. Selecting from a card should set up the sale exactly as the other path does, so the invoice being prepared matches the quotation the user picked.

Today InvoiceControls_Click finds the clicked OrderCard and assigns ic.invoice to the form's invoice field. It then awaits QuotationRepository.GetDetails, attaches any returned list to invoice.Details, and closes with DialogResult.OK. It does this even when the lookup fails, after showing a MessageDialogV2. The comment there admits the gap: unlike SetInvoice, this path never touches the cost center, date, cashbox, cashier or AppRepository.invoiceHeaderTemporary. So the card path and the other selection path leave the sale in different states.

The simplest fix is to have the click handler call SetInvoice(ic.invoice) and stop duplicating the detail fetch. The handler then no longer awaits anything, so it can drop async. While I'm there, SetInvoice builds a new InvoiceHeaderTemporary but never calls InvoiceTemporaryRepository.SetSaleInitialData afterwards. I'll add that call after the header is replaced so the sale's starting data follows the new header. I still need to check how SetInvoice handles a failed detail fetch, since the old card path closed with OK regardless. A test should confirm that selecting via a card and via the other path give the same header, cashbox, cashier, date and cost center.